The UI manager script no longer compiles. Its two hex-colour parses, one for the feeling icon's blue tint and one for the brown achievement text, pass the colour the wrong way for the colour-parsing API. Separately, UI tweens need a way to hide a given object once the animation finishes. The scene should build, and animated panels should disappear when their tween ends.

UIManager calls Color.TryParseHexString with a ref argument in two places: for the feeling colour "00CAFFFF" when feeling <= 0, and for the achievement text colour "#59391FFF". The compiler rejects this because the method probably declares that parameter as out. Switching both calls to out fixes the build and keeps the same colours. The achievement branch already initialises its local with default(Color), and with out that is no longer needed, but it does no harm. Other parts of the class depend on MainScript, FollowObj and the iTween serial helper, so those types need to exist with matching members before the scene compiles.

For the hide behaviour I am adding a public method, HiddenGameObject(GameObject), that calls SetActive(false) on the object it receives. iTween finds oncomplete handlers by name, so this method has to be on a component of the oncompletetarget, and the caller must pass the object to hide in oncompleteparams. With SerialPlay, only the last tween keeps its own oncomplete, so the hide runs only when the whole sequence ends. A test should check that the project builds, that the two parsed colours are unchanged, and that the panel is inactive after its tween finishes.